The codebase is partway through moving its shared classes from the "garsavel" prefix to "oob", and the vehicle select menu still uses the old names. The class itself and the customize panel, purchase confirmation popup and generic popup it refers to all keep the old prefix. The renamed types elsewhere, such as the popup and message box, no longer line up with what this menu expects, so it will not build cleanly. Bring this menu in line with the new prefix so it compiles, and so it keeps behaving as it does now.

Right now the vehicle select menu is declared as garsavelUIMenuVehicleSelect. It uses three other types with the same prefix. It looks up the customize panel component to call ChangeSelectedVehicle. It creates a purchase confirmation popup to run CashPurchaseConfirmationPopupFlow. It also gets a generic popup off an instantiated prefab, sets it up with BUTTON_CONFIG.ONE_BUTTON and gives it a "Continue" label. Other files in the same change already refer to oobUIPopup, oobUIMessageBox and the OOB static helper, so those types are probably renamed now. Code that still says garsavelUIPopup here would then fail to resolve.

I rename this class to oobUIMenuVehicleSelect and point the three type references at their oob names. I keep the change to type identifiers only. The string passed to GameObject.Find stays "garsavelUIVehicleCustomizePanel", and so do the garsavelPopup field and the "VehicleDetails" object name. Those are scene object and prefab names, not types. Renaming them would break lookups unless the scene assets changed too. The related purchase moolah file shows the same split: its popup type is renamed, but the asset path and object name still use garsavel.

One edge case is Unity itself. A MonoBehaviour's class name has to match its script file name, and scenes or prefabs refer to the script by its asset. So the file, and any prefab that uses this component or the customize panel component, still needs a check. A string-based lookup of "garsavelUIMenuVehicleSelect" somewhere else would also need a look. For testing, a compile pass is the main check. After that, opening the vehicle select menu should still find the customize panel, show the details popup with its one button, and run the cash purchase flow as before.